When a heat recovery unit's fan can meet the requested pressure by itself but cannot also cover the filters' pressure margin, selection still returns the unit, or fails in an unclear way, instead of reporting it as out of working range. Such units, for example HRU-200 at 500 Pa, should be rejected with the out-of-working-range error so users are not offered a unit that cannot deliver.

In the heat recovery unit selection, after the work point is recalculated, the code reads p1sup and p2ext from the AhuSupply and AhuExhaust pressure points. It drops the result only when p1sup - unitSupplyPd < 0 or p2ext - unitExtractPd < 0. When the fan curve cannot reach the required point, which is probably the case for a step fan asked for 500 Pa plus the filter margin, the pressure comes back as NaN. Every less-than comparison with NaN is false, so the check never fires and the result stays in resultList. The comment above the check already says the result should go when the point "can not be calculated", so the fix is to test double.IsNaN on both pressures before subtracting. A clamp or fallback value elsewhere would hide the failure rather than reject the unit.

For the test I use HRU-200 with AirPressureSupply set to 500. It should return ITEM_OUT_OF_WORKING_RANGE, which separates "fan reaches the nominal pressure" from "fan reaches the nominal pressure plus margin". I place it next to the existing working-range assertion so the same error path covers it.